The on-disk folders for import-review packages, commit receipts and account-source mutation intents have inconsistent names. Some are nested under a shared "import-review/" parent, and the mutation-intents folder name leaves out "intents". Every data folder should use one flat, hyphenated naming scheme that says what it holds, so stores are easy to read and stay consistent.

Right now ImportReviewPackagesDirectory is "import-review/packages" and ImportReviewCommitReceiptsDirectory is "import-review/receipts". Those two share a nested parent. AccountSourceMutationIntentsDirectory is "account-source-mutations", which drops the word the constant is named for. The shared limits file is gaining a flat "import-review-rollback-intents" folder and a "business-record-changes" folder. Keeping the "import-review/" parent would leave rollback intents as the one import-review folder outside it. So I am flattening instead: "import-review-packages", "import-review-commit-receipts" and "account-source-mutation-intents". Each name now matches its constant. The set-aside receipts directory is built from the receipts constant plus "/set-aside", so it moves with the receipts folder without its own edit.

The risk is existing stores that already hold files under the old paths. I still need to check whether anything reads or migrates those paths, or whether a one-time move is needed. A test should pin the exact folder names and confirm that set-aside receipts resolve under the new receipts folder.